When the safety project is exported, the CRC subitem of InternalParameter7 is registered in the coded parameter set as one byte long, even though it is a UDINT. The registered length should match the real four-byte size. Otherwise the coded parameter data for the target system is wrong.

Right now, after the XML elements for InternalParameter7 are written, the code builds the name "InternalParameter7.CRC". It registers that name with objectIndex in codedParameters3 by calling SetIndexAndDataTypeByteLength with a length of 1. The comment above the call even says the subitem is a UDINT and is still registered with one byte. A UDINT is 32 bits, so the registered length is three bytes short. Any later use of codedParameters3 that lays out, packs or checksums parameters by these lengths is probably off for this entry and maybe for the entries after it.

The fix is to pass 4 and rewrite the comment so it says the same thing. The PTCID element written right after keeps using the same objectIndex. I should look at the other SetIndexAndDataTypeByteLength calls in this method to see whether a similar UDINT entry has the same wrong length. A test should export a project that has InternalParameter7 and check that codedParameters3 records 4 bytes for "InternalParameter7.CRC" at the expected index.